3Dconnexion input in the graphics service has no clean way to be brought up and torn back down. The device should be able to connect and subscribe to sensor input, then later unsubscribe and disconnect cleanly. Repeated shutdowns, or a shutdown without a device, must do no harm. That way sensor events stop cleanly and no dangling handler stays attached.

Today the class holds static _3DxDevice and _3DxSensor fields and a _3DxSensor_SensorInput handler that returns early when _activeView is null. The bring-up I'm adding creates a Device, takes its Sensor, hooks SensorInput and then calls Connect. I subscribe before connecting so that no early input is lost. Nothing undoes this. Once the device is connected, the static event subscription and the connection live on until the process ends. I also have to check whether an older init path already exists in this class, because it would need retiring or would have to route through the new one. Both methods are marked ExcludeFromCodeCoverage, like the handler, because they need real hardware.

Shutdown3Dx has to mirror the bring-up in reverse. It unsubscribes the handler, calls Disconnect, then nulls both fields. It returns at once if _3DxDevice is null, which makes a second call, or a call when the device was never made, a no-op. I key that guard on the device alone, on the assumption that the two fields are always set and cleared together. Callers that tear down the graphics service probably need to invoke Shutdown3Dx, and that still needs a look. Since this code needs hardware, a test can at most pin down that calling shutdown twice, or with no device, does not throw.